This is a small cleanup. In the CEP test, the statements inside the `Using f As New Formulario` block sit at the same indentation as the `Using` line, so the nesting is hard to see. The project also still carries a few leftover members that appear to be unused. I want the test laid out consistently and the dead code gone, with no change to what the tests check.

`BuscaCepLeOsTresResultadosDoServico` runs a lambda through `Ui.Executar` and opens a `Formulario` in a `Using` block. It calls `BuscaCep` three times: for a street, a city, and an unknown CEP. It then asserts on the returned `Hashtable` keys, and on the unknown case it checks a `tipo` of 0 and a `Count` of 1. The body is not indented under `Using`, which makes it look like it sits outside the block. VB ignores leading whitespace here, so moving those seven lines one level deeper changes nothing at run time. I reindent only that block by hand rather than reformatting the whole file, which keeps the change narrow and the assertions untouched.

Alongside this I drop members that are probably dead. These are the `Pendentes` property on `Dialogos`, and the `EM_LINEFROMCHAR` constant and its `SendMessage` declaration in `Consulta`. The constant's comment already warns that it only matches the split text while no line wraps. Before deleting them I still need to search the solution for any remaining reference, since a missed caller would only show up as a build error. No new test is needed. The existing CEP test should pass exactly as before and pins the three `BuscaCep` outcomes, and a clean build confirms the removed members had no users.